When the main window is resized, the display boxes do not recompute their geometry to match their picture boxes. If a picture box has moved or changed size, gBox coordinates such as dispBoxLeft_xCoord stay stale. Drawing and mouse hit-testing then use the wrong positions. After a resize, every box should match its picture box again.

Today the cached geometry in gBox, for example dispBoxLeft_xCoord, is probably computed only once, at startup or when channels are set up. Nothing on the form's resize path seems to recompute it, so the cached values and the real controls drift apart. That matters because hit-testing depends on these coordinates: a marker click translates x through the box's left edge. Moving a picture box alone should not change gBox, though. Only a resize should trigger recomputation. I would rather hook the form's resize handling than react to every control move, because recomputing on each move would be noisy and could cause layout loops.

The test I plan to write checks both parts. It shifts Box(2).Left by 40 and asserts that dispBoxLeft_xCoord is unchanged. It then widens the window and pumps messages until the value equals left + 40. Finally it restores the left edge and the width and confirms the value returns to the original. Resize events may be delivered asynchronously, so the test polls rather than asserting immediately.